Nothing yet confirms what happens when a player leaves partway through a day and later picks "start the day" from the title screen. The day should start over from the beginning of its real part, with the day number kept and power back to full. A regression here would quietly break saves, so this needs checking through the real UI.

The start tests already drive the game through the title and into the house, and nearby suites are moving the same way: the server and purchase checks that built bare controllers are being replaced by UI-driven tests in the house suite. Resuming a half-played day has no such test. My plan is to enter the house, then set the saved state to a mid-day point: day 2, story progress 13, power 40. I save it with SaveLoadController, relaunch, and confirm that the title offers DaysStart. After the tap, the confirm popup should name "２日目". Then I press Yes.

After the restart I fetch PlayerDataController again, since the load may have swapped the instance. I check that daysData is still 2, not advanced, and that storyProgress is 11. That is probably where day 2's real part begins, so I should confirm the mapping in the code. I also check that power equals Define.MAX_POWER, that SceneRealPart is open, and that Debug.Exceptions is empty.